The profile menu XML built for each menu item records an activity's guid and id but not its name. Anything that reads that XML later, such as the "Perfiles y conectores" section of the generated Word documentation, cannot show which activity a profile entry points to by name. Activity entries should carry their display name as well.

Right now BuildMenuItems writes an Activity element holding only ActivityGuid and ActivityId for every menu item, whatever its type. For activity items (Type "A") the display text, szText, is already in hand. It serves as the Description, but the Key is the guid, so a consumer that wants a readable activity label from the Activity block has to resolve the guid elsewhere. The simplest fix is to also write an ActivityName element inside Activity. It holds szText when the item is type "A" and is empty otherwise, so folder or group nodes don't pretend to be activities. I keep the element present for every item so the structure stays uniform for readers. I reuse szText rather than looking up the activity again, since it is the same text the menu already shows. Like the other fields in this string builder, it is appended without escaping, so it behaves the same as Description does.

The documentation test probably needs a profile to exercise this. It can select the "Registrar pedido" shape and run the new-profile command. It then checks that the profile table, whose header row reads "ActividadFunciones", has a row starting with "2 - Registrar pedido". That pins down both the id and the name reaching the output.